The ship preview dialogs each build their recycled 3D ship model differently: some pass a bool, others an explicit recycler kind, all as calls on the ship object. The color dialog should build its model the same single, shared way, keyed on recycler kind and ship type.

Right now the color dialog calls MakeShipRecycleModel on tShipInfo, passing Recycler.KIND_OBJ.TERRITORY_INFO_SHIP and tShipInfo.ShipKind, and gets RecyclerKind back through an out parameter. The carrier upgrade dialog does the same job with a different overload that takes true. The instance call only uses the ship for ShipKind, which it also receives as an argument. So I route every caller through one static helper on ShipInfoDataExtensions that takes the kind and ship type. I keep the existing arguments here rather than adopting the bool form, because the explicit kind is clearer.

The helper takes RecyclerKind by ref instead of out. RecyclerKind is a field, so it is already assigned and the compiler accepts this, but the helper may now read its current value. I still need to check whether that matters when a model is already held. The carrier dialog's two call sites switch to the same form. A test should confirm that the color dialog still gets a model of the right ship kind and that RecyclerKind is set afterwards.